The Windows client does not fully wire up the shared UI layer at startup. Shared forms and controls do not get this application's configuration, controller or admin actions, which probably stops some screens (the side editor, for example) from loading. The built-in control texts are not localized to the configured language. And if the user agrees to activate the application when prompted and activation fails, the exception escapes startup. Startup should wire all of this up, and a failed activation should be logged and reported while the program keeps running.

Right now the constructor only stores `Config` and creates the `AppController`. Nothing hands these to the shared `TormelioUI` entry point, so any shared form that asks it for the configuration, the controller or the admin actions gets nothing. The host test that opens every screen still skips `SideEdit` because it does not load, and the missing wiring is probably part of why. I will set `TormelioUI.Configuration`, `TormelioUI.Controller` and `TormelioUI.AdminActions` in the constructor, right after `Controller` is built. The controller serves as both controller and admin-actions provider, so I pass it twice rather than adding a second object. I can then add `NewRecord` to that test and expect `SideEdit` in the list of opened controls.

Localizers have to be installed after `TormelioCoreService` is up, because that is where `GetStrings( config.Language )` becomes `AppUI.Strings`. Installing them before that would lock in the wrong language. I will call `TormelioLocalizers.Install()` right after the start-up log line and before the single-instance check. That means a second instance that exits early also gets them, which costs very little. The `System.Reflection` import looks unused once this is done. I will drop it and check that the file still builds.

The activation prompt currently calls `Controller.ActivateApplication()` with no guard. A network or server error there propagates out of the remaining-days check and probably ends startup. I will wrap just that call: log "Activation failed" with the exception through `MsgLog.Error` and show it with `MsgBox.ShowError`. The method should still return true afterwards, the same as when the user declines. I will not change the days or `SoftwareID` conditions. A test should check that the shared UI properties are set after construction and that `SideEdit` now opens.